The match tests that play against the computer are unreliable. After the game starts, either side may have the first turn, and when the bot has it, it may already be moving or shooting by the time a test forces the turn over. That leaves rockets, fuel and turn state in an unknown condition. Bot-game tests should always begin from a clean point where the human player is on turn and the bot has done nothing. The bot-aiming test is also too loose: it should prove the bot lands a real hit, not a near miss.

Right now every bot-game test calls Start("PlayWithBot", ...) and then GiveTurnTo, which calls GameManager.ChangeTurn only if the wanted tank is not already on turn. That papers over the random first turn, but not cleanly. If P2 starts, the bot may already be mid-action when we switch turns: driving, sweeping its barrel, or firing a rocket. Tests that want P1 on turn then inherit whatever the bot left behind. Tests that want P2 on turn may catch the bot halfway through its routine rather than at the start of a fresh turn.

I would rather not fight the bot once it is running. I will add a StartBotGame helper that keeps calling Start until Tank.tankOnTurn is P1. At that point the bot has not begun to play, so the state is known. The helper takes the prefs string, defaulting to 100 gold, so the weapon tests can still pass ownership prefs. Restarting depends on the first turn being chosen at random, so the loop probably ends after a few tries. I am not touching game code, so the test only works around the random start and does not change it.

With P1 always first, GiveTurnTo has no reason to exist. Tests that need P1 simply call StartBotGame. Tests that need the bot call StartBotGame and then GameManager.ChangeTurn once. That is a single clean handover, so the bot starts its turn from the beginning. This applies to Job4, Job5, the time-is-up part of the loss test, the weapon-ammo test and the aiming test.

The aiming test gets stricter. If the bot spends fuel moving first, where it ends up varies, and the shot becomes harder to reason about. Setting P2.fuel to 0 right after handing over the turn makes it shoot from where it stands, sweeping its barrel until its predicted path ends near the player. The test can then require a landing within 2 units instead of 3. It should also check that P1.hp dropped below maxhp, so a hit is proven by damage and not just by distance. Because the bot no longer drives first, I am also cutting the wait for a rocket to appear from 20 seconds to 10.

One more thing I noticed in Job5: the weapons panel slides into place, so Weapon2's localPosition.x can come out as -10 plus a tiny float error. An exact equality check is fragile there. Comparing with a precision of 2 decimal places keeps the meaning and drops the noise.

The tests to keep are these. In Job4, buying in still leaves 75 gold. The bot, once handed the turn, fires and passes the turn back to P1. In the weapons tests, the chosen weapon sets weaponindex. The time-out test shows TimeIsUp when P1's totalTime runs out. The aiming test now pins down both the landing distance and the damage, so a regression in the bot's path prediction shows up as a clear failure instead of an intermittent one.